The tutorial screen tests only check the very first lobby step: a new player opens the lobby, sees the quest-to-character message and taps through to the character menu. Nothing checks the next stage of the tutorial. That stage is for a player who has already done the character and auto-equip steps. It should play the first-win story, then show the "go train your character" message, and then walk the player through the quest, solo play, area, stage and departure buttons. At the end of that walk the training flag should be marked as visited. This flow needs automated coverage so that regressions are caught before release.

Right now the single test in TutorialScreenTests does all of its setup inline. It signs in with common data and resets the device's "tutorial" storage value to 0. It takes the TitleTask, adds a LoadTask and a HeaderFooterTask at priority 50, and points the header/footer at the title. Then it hooks OnLog to collect exceptions, runs two frames, and posts MessageID_GoToQuest as the footer's quest button would. That gives a brand-new player in the lobby with no tutorial flags set. I want a second test that starts from a later point in the tutorial, so the same setup has to take a set of flags that are already visited.

I'll pull the setup into a helper, OpenLobby, that takes a params array of G.eTUTORIALFLAG. It runs the same steps in the same order. The only addition is that, after the storage reset and before the tasks are created, it calls TutorialFlagControl.SetVisited for each flag passed in. I could have copied the block into the new test and set the flags there instead. That would leave two copies of a sequence whose order matters: the flags have to be in place before the lobby is built, and OnLog has to be hooked before the frames run. One helper keeps both tests consistent. The existing test calls it with no arguments, so its behaviour stays the same. Each test keeps its own try/finally that reads the saved "tutorial" value first and writes it back at the end. That way the device's real progress is not changed by the run.

The new test sets QUEST_TO_CHARACTER and AUTO_EQUIP as visited. I expect the lobby to treat this player as having just won their first fight, so a story scenario should play before any tutorial message appears. The test waits up to 10 for a ScenarioMessageComponent whose Lbl_message label has some text. It then sends OnClick to the scenario's Grp_message/Btn_skip. If the next wait fails, it would help to know whether the scenario or the load task is still running. So the failure message will include the results of IsTask(ScenarioTask) and IsTask(LoadTask), as well as the collected exceptions.

Next, the TutorialMessageComponent should show "つぎはクエストに出てキャラクターを鍛えるのだ" in Grp_bottom/Grp_message/Lbl_text. The test runs 30 frames so the animation can settle, then taps Btn_tapAll on the TutorialTapAllComponent. After that, five clip steps should follow in order: the quest button, "ひとりで遊ぶ", area, stage and the depart button. Each step's tap should make the quest task open the next screen.

The tricky edge case is telling one clip apart from the next. A clip component may be reused or may linger for a moment after a tap. Finding any clip is therefore not enough. For each step the test waits for a clip that is a different object from the previous one while the message's Lbl_text label matches that step's expected string. Only then does it run 30 frames and send OnClick to Btn_clip. The failure message includes the expected step and the text actually shown, which makes an ordering mistake easy to see.

Finally, the test has to show that the step really finished. It waits until TutorialFlagControl.IsVisited(QUEST_TO_TRAINING) is true, runs 30 more frames, and asserts that no exceptions were logged at any point in the walk.